When a bank's sheet in the sorting workbook has an empty row between rules, saving match results goes wrong. Rules below the empty row never get their match count updated. Suggested rules for unmatched entries are written starting at that empty row, so they can land on top of the existing rules below it. The loader already skips blank rows and still uses the rules after them. Saving should behave the same way: every rule gets its own count, and suggestions go below the last existing row.

The count-update loop starts at row 0 and walks down the sheet until the first row that is missing, or whose column A is blank or an empty string. It then breaks. Two things follow from that. Every rule below such a gap keeps a stale count in column MATCHED_RESULT_COLPOS. And i is left pointing at the gap, which the comment says is where suggested rules are appended, so suggestions start there and can overwrite real rules further down. The mapping from sheet row to matchCount key is i - 2, which only holds while no gap sits above the row. The loader probably numbers rules densely, skipping blank rows, but I still need to confirm that.

Instead of stopping at a gap, I'll bound the loop by sheet.LastRowNum. A gap row gets skipped and counted, and the key becomes i - 2 - gaps, so a rule below one gap reads the index the loader gave it. I only count gaps from row 2 on. Rows 0 and 1 are the title and header and are already outside the key range, so an empty title cell must not shift anything. When the loop finishes, i is one past the last row, so whatever appends suggestions after it lands below every existing rule. The increment moves into the for header, because the continue on a gap has to advance i too. Tracking the offset with a counter is cheaper than rebuilding a separate index list.

The test should build a sheet with a rule, then an empty row, then a second rule. It should check that the second rule keeps its row, gets its own count, and that the suggestions appear after it with nothing further below. Separately, the conversion path sets basedir from the first CSV when it is empty, which makes later conversions write into the wrong folder. That needs a local output folder, and the default workbook path should be derived from that folder.